The cutter machine code is hard to read because its local variables carry meaningless names like flag, flag2, num, num2, num3 and a. This happens in the add-product check, the cut-availability check, the cutting routine, the countdown tick and the timer text formatting. Anyone trying to follow the weight and batch logic has to work out what each value means before understanding the method. I want these locals renamed to describe what they hold, with no change in behaviour. Related cutter-machine helpers elsewhere should get the same treatment so the whole area reads consistently.

Today the cutter machine's methods work, but their locals don't say what they mean. In the add check, flag is whether the incoming product matches CurrentProductID. flag2 is whether CurrentProductGramsWeight plus the new grams stays at or under MaximumGramsWeight. Those two booleans feed DifferentProduct and WrongMass into the result, and their conjunction is returned. In the error check, flag is set once any stored batch, clamped with Mathf.Min to GramsWeightCanTake, passes CanAddProduct on the bemar. In Cut, num counts such batches and gates the timer. In the routine, num is the clamped gram amount that is actually moved. In the tick, a is the previous remaining time. In UpdateTimeText, num, num2 and num3 are total seconds, minutes and leftover seconds.

The need is purely readability. The comments already warn that the batch-fit test is repeated in three places and must stay in step. That is much easier to verify when the clamped value is consistently called grams, as it already is in two of the three spots. The routine's num is the odd one out, so renaming it to grams aligns all three. I'll use isSameProduct and fitsWeight for the add check, anyBatchFits for the error path, and batchesThatFit for the counter. I'll use previousRemainingTime in the tick, and totalSeconds, minutes and seconds in the formatter.

I considered a heavier refactor instead. The triplicated batch loop begs for a shared helper, and the counter in Cut could become a simple any-check, since only num > 0 matters. I'm not doing that here. Extracting a helper would change structure in code the comments flag as fragile, and mixing a rename with a restructure makes the behaviour harder to review. The rename only touches local scope, so I can be confident nothing observable moves. A helper can come later as its own step.

Edge cases are only about not breaking semantics during the rename. In the routine, the same variable appears in CanAddProduct, TryAddIngredient, the grams >= gramsQuantity removal test, the subtraction from GramsQuantity and the ProductCut invocation. Every occurrence must switch, or one site would silently bind to a different value. I also need to make sure the new name doesn't shadow an outer variable of the same name inside that loop. The tick's clamp with ActionRemainingTime as upper bound and the CeilToInt comparison stay as they are. So does the minutes/seconds arithmetic, for example 125 s still produces 02:05.

The same cleanup belongs in the related helpers. The context-strategy check holds a CutterMachineProductSpawnPoint and an InfiniteProduct as component and component2. The spawn point's interaction passes source and destination ContextObjectData under those same anonymous names. Its container check keeps flag and flag2 for "any part fits" and "single valid product". I'll rename those too so the cutter area reads uniformly. Other call sites probably need no changes, since these are all locals, but I'll still build to confirm.

Since behaviour shouldn't change, tests should pin it down rather than probe new logic. Adding a different, overweight product should return false with both DifferentProduct and WrongMass set. Cutting with a nearly full bemar should move only what fits and leave the remainder in the machine. A batch fully taken should be removed without skipping the next one. The timer text should format correctly around minute boundaries.